The "camera" branch of the battle message handler uses unclear local names: `MyString` holds the split parts, and `num` holds a camera name rather than a number. Rename them so the handler reads clearly, with no change in behaviour.

In the "camera" branch of `TianyuBattle`, the text after the "camera" prefix is split on ':'. The first part is parsed as `int_time`. If a second part exists, it is prefixed with "Camera" to form a name. When that name is non-empty, the handler starts `iTween.CameraFadeTo(1f, 1f)` and then calls `doDreamCamera(true, name, int_time, 1f)`. The variable holding the name is called `num`, and the split array is `MyString`. Both names mislead. I'll rename them to `cameraName` and `parts`. The same pass is cleaning up `num`-style locals in other classes.

This is purely a rename. The parse, the length check against 1, the empty-string test, and the order of fade then switch all stay as they are. So does the existing case where a missing or bad time throws from `int.Parse`. The locals are method-scoped, so no callers change. A test should confirm that "camera<time>:<id>" still fades and switches to "Camera<id>", and that a message with no ':' does neither.